Log calls in the Hours of Service SQLite command handlers pass hard-coded null and 0 for Log's trailing optional parameters. Those values overwrite whatever the logging API would fill in itself. The calls should use the API's own defaults, so log entries carry the real context.

Right now, when the vehicle history record for `command.MobileId` can't be found, `Log.Warning` gets the message followed by `(string) null, 0, (string) null, false`. The catch block calls `Log.Error` with the exception, the message, and `(string) null, 0`. The other handlers in the namespace do the same with `Log.Error`, `Log.Warning` and `Log.Verbose`. The shape of a string, then an int, then a string suggests caller-info parameters such as member name, line number and file path. Passing them explicitly means the compiler never supplies the real values, so entries probably lose their source location. I still need to confirm this against the `Log` signatures.

The fix is to drop the trailing arguments and let the declared defaults apply. Wrapping the calls or filling in the values by hand would only repeat what the compiler already does.

One edge case is the trailing `false` passed to `Warning`. If that parameter's default isn't `false`, removing it changes behaviour, so I have to check the default.

The same cleanup applies to every handler with this pattern: duty days, rule purges, inspections, and drive-time assignments. A test should check that the not-found warning and the catch-path error still record the message and exception, and that they now carry caller details rather than blanks or zero.